The growth-task level list wires each level button through an extra local copy of the level that adds noise. The setup should read more simply while each "btnLevel" button still opens the exact level it was built for.

Right now, inside the loop that builds each level item, the code copies `level` into a separate local `l` and captures that copy in the lambda passed to `addButtonListener`, which calls `OnClickLevel`. That copy is the usual guard against a closure sharing one loop variable. It is only redundant if `level` is already a fresh variable on every pass, for example a `foreach` variable under current C# rules or a value declared inside the loop body. I still need to look at the loop header before relying on that.

If `level` turns out to be a plain `for` counter, I keep the copy. Otherwise every button would receive the value `level` has once the loop ends. If it is per-iteration, I capture `level` directly and drop `l`. Nothing else in the method needs to change. A test should build several items, click each `btnLevel`, and assert that `OnClickLevel` gets that item's own level, not one shared value.